Two players can share a room, pick its mode, join teams and mark ready, but the host cannot yet start the game from there. When the host presses start, the room should switch to playing, and both players should load the in-game scene for the room's mode.

Today the room flow runs from joining through mode, teams and ready. The existing test takes two sessions up to the point where the guest is on TEAM_B and ready, and then stops. The start button is where the match has to begin, and it needs work so that one host click reaches both clients. The room has to be marked Playing, and each side has to move to the scene for the mode. The client side probably also has to handle a start notice it receives. That wiring lives in other files and still needs a look.

I am extending the existing test rather than writing a new one, because it already builds the ready room. The host waits a moment before clicking, so its client has already heard the guest's ready. Without that wait the start would be a race. The test then waits up to 20 for Loading_UI on the host and on the guest, and checks that Room(session, 1) reports Playing.